Any connected peer can currently send the pirate cleanup order, and the receiving side wipes active pirate ships without checking who asked. Only the server itself, or an admin acting through the server, should be able to trigger it. An admin's order should then clear pirates on every peer.

Today RPC_Cleanup ignores its sender and calls CleanupActivePirates for whoever routed "AtlasPirates_Cleanup". A peer with no rights can therefore delete everyone's pirate ships. The fix belongs at the receiving end and should cover two callers. The first is our own session or the server peer, found by comparing against ZDOMan.GetSessionID() and ZRoutedRpc.instance.GetServerPeerID(). Those keep the local cleanup path. The second is, on the server only, a peer whose socket host name ZNet.instance.IsAdmin accepts. That order goes through a broadcast variant, CleanupActivePiratesEverywhere, so the server passes it on and the admin's intent reaches all peers. I still have to add that variant. Everything else returns early.

The admin lookup has to survive a null ZNet.instance, an unknown uid and a null m_socket. Checking the admin list only on the server keeps clients from trusting their own copy of it.

The test should add a non-admin peer after a spawn, route the cleanup from it, and assert that the ship is still there. It should then put that peer's host name in m_adminList, route the cleanup again, and assert that no ships remain.